Scene builders each keep their own copy of the prefab helper. The copy used for the pooled sound and coin objects does not fill placeholders, so each caller has to remember to fill first. Making a prefab should always fill its placeholders, with one shared helper for all builders.

Today the private Prefab in Managers only calls Engine.MakePrefab and returns the object. Coin works around this by calling Build.Fill itself before returning. The AudioSource objects for each name in Sounds go into the pool through Prefab without any explicit fill here. GameScene has the same kind of local Prefab and a Text helper, and MapScenes has Label. So the "fill, then make a prefab" rule lives in several copies and is easy to break. I'll add one Prefab on Build that calls Fill and then Engine.MakePrefab, and switch every caller to it.

Once that exists, the Fill inside Coin is redundant, and keeping it would fill the coin twice. It is unclear whether Fill can safely run twice, so I'll drop it and let Coin return the bare object. The sound prefabs will now be filled too, which is probably the intent, but that still needs a check. The GameScene drone is deliberately left unfilled and keeps its direct MakePrefab call. A test should check that every pool prefab is filled exactly once and that each coin keeps its value and sfx.